The ETA test project no longer builds against the current contracts. Its tests still use edge position, lattice girder direction and load direction values that the enums no longer have, such as combined corner names like RightBottom and older names like X and Up. Please update these tests so they compile and express the same scenarios in the current vocabulary: a corner is now described by combining a vertical and a horizontal edge. The three edge-position tests in this file are meant to differ only in edge position, and they must keep that property.

This file holds three tests. Each builds a column, a slab and a lattice girder, wraps them in a LatticeGirderArrangementStrategyModel, and compares results. The comments are explicit: the edge position is the only input that changes between the three tests, and the mirrored position must give the same four values. Today the tests set PositionOfEdge to RightBottom, LeftBottom and RightTop. They set the girder's Direction to ELatticeGirderDirection.X and DirectionOfLoad to EDirectionOfLoad.Up. None of these members fit the contracts the project now targets, so the file does not compile.

The cause is in the contracts. EPositionOfEdge now describes position with single sides, Top, Bottom, Left and Right, plus None. A corner is the bitwise combination of two sides, the same way the sibling test files now write Bottom | Right. The girder direction now has Horizontal, and load direction is expressed as Tension or Compression. So I translate each value rather than change any logic. RightBottom becomes Bottom | Right, LeftBottom becomes Bottom | Left, and RightTop becomes Top | Right. I keep the order the other updated files use so the whole suite reads the same way.

For the girder values I use Horizontal for the direction and Tension for the load. This matches the other updated test class that set X and Up, where Horizontal and Tension are used as well. The file with Any and NoUse moves to Horizontal and Compression, so the mapping is not one fixed rule everywhere. I could pick different values per test, but the comments forbid any variation apart from edge position. All three tests must therefore get the same Direction and the same DirectionOfLoad. Otherwise a difference in expected values could come from something other than mirroring, and the comparison would lose its meaning. Whether Up maps to Tension exactly as the calculation reads it is worth a quick check in the code that consumes DirectionOfLoad. The expected AsProv-style values stay as they are, so the tests will show at once if the mapping shifts a result.

The new expressions write the first operand fully qualified, as Pririra.Contracts.EPositionOfEdge.Bottom, but the second unqualified, as EPositionOfEdge.Right. That needs a using for Pririra.Contracts at the top of the file, and I still need to confirm one is there. The flag combination also only behaves if the enum is really declared as flags with distinct bits. Since the other files already depend on this, I assume it is, but I should look at the enum to make sure Bottom | Right does not collide with another named member.

Other files are changing alongside this one. ReinforcementCalculationTests is becoming a partial class spread over several files, and the [TestClass] attribute is removed from the parts shown. Probably one remaining part still carries the attribute, and I need to check that, or MSTest will find no tests. If this file also declares that class, it has to follow the same partial pattern. The PrivateObject-based tests elsewhere invoke private methods by name, so a rename there would only surface when the tests run, not at compile time.

For verification, the key point is that the three tests in this file still differ only in PositionOfEdge, and that the two mirrored bottom corners still produce the same four values as before. The expected numbers should not need to change. If one does, the cause is more likely the new enum semantics than the test, and I would investigate it rather than edit the expectation.